Every test package records its TestcaseVersion by parsing GitVersionInformation.SemVer with the boolean-flag overload of SemVersion.Parse. That overload is obsolete in the newer Semver library, so it now triggers warnings or fails to compile. We want versions parsed strictly under the current API, consistently across all test packages.

Today each test package's constructor builds its TestMetadata and sets TestcaseVersion by calling SemVersion.Parse(GitVersionInformation.SemVer, true), where the boolean requests strict parsing. Newer Semver releases replace that overload with one that takes a SemVersionStyles value and mark the old one obsolete. Code written against the old signature therefore raises warnings, or breaks outright if warnings are treated as errors. I am swapping true for SemVersionStyles.Strict, which is the direct equivalent and keeps the intent that a malformed GitVersion string throws instead of being tolerated. I am choosing Strict over SemVersionStyles.Any so that what the packages accept does not change.

This call appears in many test packages across KC111, KC112, KC151 and KC152. Some write it as global::GitVersionInformation.SemVer and others as Semver.SemVersion.Parse, so every copy needs the same fix. Files that fully qualify Semver.SemVersion may have no using directive for Semver, so I still need to check that SemVersionStyles resolves in each of them. A test should confirm that TestcaseVersion parses the generated SemVer and that a non-strict string is rejected.